The ad controller breaks when its type is first touched while the start scene is being built. Its static timers read the engine clock at that moment, and the clock cannot be read then, so the program fails on launch. Separately, RateIn passes one roll too many: a rate of 20 passes 21 of 100 rolls, and 0 still sometimes passes. Startup should succeed, and rates should mean exact percentages.

Right now the field initializer assigns Time.time to current_InsertTime, and the static constructor assigns it to current_RewardTime, current_FreeRewardTime, current_FullTime and instertTime. The static constructor runs the first time the type is touched, and that happens while the component is created during scene load, where the engine's clock may not be read. I could defer the reads to Awake or Start, or initialize the timers lazily. But the clock reads 0 during the first scene load anyway, so assigning 0 gives the same starting values and removes the read entirely. I'll leave a short comment saying why. Any code that measures elapsed time from these fields still starts from the same zero point.

RateIn compares rate >= Random.Range(0, 100), and that call yields 0 through 99. So rate 0 passes on a roll of 0, 20 passes 21 times in 100, and 99 or more always passes. Switching to a strict > makes 0 never pass, 20 pass exactly 20 times in 100, and 100 or more always pass. A test should launch the program in its own process so that the type is first loaded during the start scene. It should then check that the exit code is 0, that the banner call shows up, and that piped input is still handled.